The mod's C# source is full of redundant explicit casts, and they make it harder to read. Examples include `(float)` on ints that already widen implicitly in float arithmetic, `(AbstractPhysicalObject.AbstractObjectType)` on values that already have that type, `(SlugcatStats.Name)` on our slugcat constants, and a `(Player)` wrapped around an `as Player` expression. In the playable-Pebbles code, the long chain that maps a wanted item to its spoken name is especially noisy. I'd like these no-op casts stripped across the mod so the logic is easier to scan and review. Behaviour must stay exactly the same.

This file has two kinds of redundant cast. In the push code near the top, `self.bodyChunks[1].vel.x` gets `15f * (float)self.flipDirection` or `2f * (float)self.flipDirection`, depending on whether `self.input[0].x` is nonzero. Further down, the method that builds `msg` and `thing` runs a long if/else-if chain. Each branch casts `want.abstractPhysicalObject.type` to `AbstractPhysicalObject.AbstractObjectType` before comparing it to an enum entry, such as DataPearl giving "pearl", VultureMask giving "bone mask", FireEgg giving "warm bug eye", and so on down to BubbleGrass giving "air grass".

None of these casts does any work. `flipDirection` is probably an int, and in `15f * flipDirection` C# promotes the int to float anyway. The explicit cast produces the same IL and the same value. For the item chain, `abstractPhysicalObject.type` is probably already declared as `AbstractPhysicalObject.AbstractObjectType`. The MoreSlugcats entries like `MoreSlugcatsEnums.AbstractObjectType.FireEgg` are static instances of that same extensible-enum class. So the cast is an identity conversion, and the `==` comparison resolves to the same operator with or without it. I should still confirm the field's declared type in the game assembly before trusting this. If it were a base type, removing the cast could change which `==` overload gets picked.

The alternative the chain seems to invite is a switch or a dictionary from object type to display name. I'm not doing that. The extensible enum values aren't compile-time constants, so a plain switch on them doesn't work the way it would for a real C# enum. A dictionary would reorder the logic and could change behaviour for types the chain doesn't list, and whatever the chain does after BubbleGrass still needs a look before I'd touch it. The aim here is purely cosmetic, so I keep the branch order and strings exactly as they are and only drop the casts.

Edge cases are few. The `flipDirection` multiply keeps the same precision, because int-to-float widening is the same conversion either way. In the comparisons, a null `type` behaves the same because the operator doesn't change. I need to be careful not to drop any cast that actually narrows. A `(float)` on a double expression, or an explicit int cast, must stay. So for each removal I check that the operand is already the target type or widens to it implicitly.

The same cleanup applies across the mod. In the Dreamer jump code, the `(float)self.input[0].x` multiplies can drop their casts. In Trailblazer, the `new Vector2((float)self.flipDirection, 0.7f)` constructor and the stun argument `(float)num` to `Violence` lose theirs, assuming `num` is an int. The oracle position scoring has a `(float)` around `IntClamp`, and since the multiply by `10f` widens anyway, that cast can go too. In the cosmetics hooks, the `(SlugcatStats.Name)Slugcat.Trailblazer` and `(SlugcatStats.Name)Slugcat.Dreamer` comparisons can be simplified, assuming those fields are already typed as names. In the grab-ability hook, `(Player)(obj as Player)` becomes just `obj as Player`.

There isn't much behaviour to test, since the goal is an identical build. The check I'd rely on is that the project compiles without new warnings or overload changes. After that comes a quick in-game pass. The flip push should still give the larger or smaller sideways boost depending on held input. Pebbles' request lines should still name items correctly, for example a held DataPearl still reads as "pearl" and a GlowWeed as "glow egg". The Trailblazer and Dreamer cosmetics should still attach only to their own slugcats.